The error-path tests for instrument drivers cover only the VS3100 spot driver. Nothing checks what the CF57 driver reports when a gray spot calibration runs and the reading on the device fails. A failed reading must come back as a measurement error and never as a successful calibration, because callers rely on the success event to trust the calibration.

The test class drives a scripted device through the manager and checks how the VS3100 surfaces failures, such as the "Calibration type [Gray] not supported" message. The scripted device already has a MeasureResult flag for simulating a failed reading. The CF57 driver has no coverage here, so a regression where PerformSpotCalibration(ECalibrationType.Gray) raises CalibrateSuccess after a failed read, or alongside the error, would go unnoticed. No driver code changes, so I am pinning behaviour that probably already holds.

I build a Cf57Driver directly on the same _device with a ColorLib and TestInstrumentSettings. That way the assertion is about the driver's own events, not about how the manager relays them. I set MeasureResult to false and subscribe to both MeasurementError and CalibrateSuccess. Each handler appends a label to one list, and I assert the list equals exactly one "MeasurementError". That single comparison fails if the error is missing, if success fires, or if either fires twice. It needs the System.Collections.Generic and InstrumentDrivers.Cf57 usings, and the class summary should mention CF57 too.